When a player enters a buy-in below the table's minimum or above its maximum, the error message's OK button does more than dismiss the message and pulls the player off the table. It should close only the message and leave the buy-in popup open with the amount reset, so the player can enter a valid amount and sit down.

In the buy-in popup's amount check, both the below-minimum and above-maximum branches call openPopUpWithOneButton with the mode argument 1 and an empty callback, then reset the field with _setAmount("min") or _setAmount("max") and return false. The callback does nothing, so whatever ends the table visit must come from mode 1. That mode probably tells CommonUiPopup to close the game view when OK is pressed, which suits a fatal error but not a simple correction. I'd rather pass 0, which probably just dismisses the message, than add work to the callback or the buy-in popup. I still need to confirm in openPopUpWithOneButton what each mode does.

Both branches have the same flaw, so both change. A test should set up a table with a $10 minimum and enter "5" as the buy-in. It should then check the message text, press OK, and confirm the client is still in GameScene with the buy-in popup open showing "$10". Finally, a valid buy-in should seat her.